The work order sync processor no longer compiles against the rest of the project. Several model names are ambiguous because the DTO namespace and our models namespace are both imported. The repository calls that mark an order as sent or as failed to send no longer resolve. The post-state event is built with argument names the event type does not have. Some callers also want to pull a single work order without passing a cancellation token. I want this file to build again and behave exactly as before: same events, same repository updates, same pull logic.

The file imports both EvveRelDTO and IxroTra.Models, and it already aliases WorkOrder to the DTO type. Names like Site, Note, Document, Material, PurchaseOrder, OtherCharge, SiteEquipment, WorkOrderTask, CustomItem, SiteContacts and FormTemplate probably exist in both namespaces, so every unqualified use is ambiguous. The material processor already settles this with using aliases pointing at IxroTra.Models, the site equipment processor is getting the same, and I'll do the same here. That is less noisy than qualifying each use in the body. I'm keeping the existing WorkOrder alias to the DTO type, because the remote-facing code relies on it. Wherever the local model is meant, I'll write IxroTra.Models.WorkOrder in full, as the class declaration already does.

In the push path, _workOrderRepository.UpdateAsSent(workorder.Id) and UpdateFailedToSend(dirtyWorkOrder.Id, code, message, token) no longer resolve. My best guess is that these repository methods are now generic over the entity type, and the compiler can't infer that from an id and a few scalars. Giving the type argument explicitly as IxroTra.Models.WorkOrder points them at the local work order records, which is what the surrounding logic expects. The next line reads the order back through Read(workorder.Id, token). The site equipment processor is getting the same explicit type argument, which fits this reading, but I still need to check the repository signatures to confirm it.

The EntityPostStateChanged calls pass isPushing: and isFailed: by name, and those names don't match the constructor. Elsewhere someone used syncError:, and that is being dropped in the other processor too. So I'll pass the two booleans by position: (false, false, id) on success and (false, true, id) on failure. This keeps the meaning and no longer depends on parameter names. The risk is that the argument order silently swaps, so I need to check the constructor's order rather than assume the first argument is the pushing flag.

PullItem gets a default for its CancellationToken. This is legal because lastModified after it is already optional. It lets callers that pull a single item skip passing a token, at the cost that such pulls can't be cancelled. I'm not touching its body. The Guid.Empty check and the NotSyncingEvent publish before the throw stay exactly as they are.

Tests should pin down behaviour, not just compilation. A successful push should publish EntityPostResponseEvent with the failed flag false. A failed push should publish it with the failed flag true. A PreconditionFailed push should call UpdateAsSent for the local work order type and then read that order back for the merge. A failed push should record the given code and message through UpdateFailedToSend. PullItem should also work when called without a token.